The sync test suite covers loading ads and click counts but not their images. After an ad sync, nothing verifies that a known ad's pictures actually reach the local picture store in decodable form at the expected size. A regression there would go unnoticed.

Today the sync job tests run WerbeanzeigenController.LoadWerbeanzeigenAsync and check ad records and click counts. WerbeanzeigenBilderController.LoadPictures, which fetches the ad images, has no test. I want an end-to-end check: sync the ads, run the picture load, then pick the known Landtechnik ad from WerbeanzeigenDBController.GetAll. Using Single rather than First also pins that the sync produced exactly one entry with that ID. I need System.Linq for that.

The assertions should cover three things. AllImagesDownloaded must report true. The bytes from ReadBild must decode as an image. The decoded image must be 1080 by 360. For decoding I use SKBitmap.Decode from SkiaSharp, which the test project probably already references, and dispose it with a using declaration. Checking the dimensions rules out a stub or truncated file that would still pass the flag check. If decoding fails, the bitmap is probably null and the test errors out, which is acceptable.